The Blackfin back end no longer builds. Its operator switches list each operator twice, once by its canonical name (eq, lt_equal, ADD, DIV, AND, L_TIME and so on) and once by an alias (EQ, LE, PLUS, DIVIDE, boolAND, LTIME and so on). The aliases now stand for the same operator values, so the C# compiler rejects the repeated case labels.

The back end should compile again and emit exactly the same instructions and runtime calls as before. Callers that pass an alias name, such as Operator.LE to CodeJump, must still be handled.

Many switches in this code generator accept two spellings of one operator. The runtime-call lookup maps L_TIME and LTIME to get_ltime. The real and 64-bit arithmetic paths pair SUB with MINUS, ADD with PLUS, MUL with TIMES and DIV with DIVIDE. The comparison paths pair lt with LT, gt_equal with GE, and likewise for the others. The same pairs appear in the register and immediate operator coders, in the compare coders, in the bool-op coder (AND with boolAND, and so on), and in the final predicate that answers "is this a comparison". Each time, both labels lead to the same body.

The cause is probably a change in the Operator enum: the alias names now seem to be given the same values as their canonical partners. In C#, two case labels with the same constant value in one switch is a compile error. The groupings in this file already line up with that reading. The register compare puts gt_equal, lt, LT and GE together, and gt, lt_equal, GT and LE together. The real path pairs eq with EQ and noteq with NE. So every alias sits next to the member it now equals. The new Blackfin test still passes Operator.LE into CodeJump, so the alias names still exist as spellings; they just no longer add a distinct value.

The fix I want is to drop the alias labels and keep only the canonical ones. Since the values are equal, a caller passing LE lands on the lt_equal label, and behaviour stays the same. I could instead cast to int, or normalise aliases to canonical members in a helper before each switch. Both keep dead distinctions alive and hide the real relationship. Giving the aliases back their own values would undo whatever the enum change is for elsewhere. Removing the redundant labels is the smallest, most honest edit.

A few spots need care. NOT has no bool alias and stays as it is. Where an alias carried a trailing comment ("ULINT/LINT" on DIVIDE, PLUS, MINUS and TIMES in the 64-bit path, "DINT/INT /UDINT/UINT/USINT/SINT" on the 32-bit DIVIDE), the comment moves to the canonical label so the note survives. Before removing each alias I should check that it really pairs with its neighbour. If, say, GE were grouped with lt but equal to gt_equal, removing it would not matter because gt_equal is already in that group. I still want to confirm each pairing against the enum and not assume it. Any switch that lists only an alias and not its canonical member would need the canonical name added, not just the alias removed; I should look for that.

Other back ends that switch on Operator probably hit the same compile error and need the same cleanup. That is outside this file and still needs a look; the C166 and TI C28x parts touched alongside suggest the wider effort. The front end and adapter code that produce these operators are worth a glance too, but they need no change if the values simply coincide.

A test should drive the back end the way the RISC front end does and pin the emitted instruction words. It should cover an ADD with a constant and a conditional jump given as Operator.LE, so an alias name is exercised end to end. It should also include the prolog and epilog around them. The expected words should be encoded by hand from the Blackfin instruction set, so that any change in which branch an operator takes shows up as a byte difference.